The photo-cube test checks that the wheel and two-finger pinch change the camera's field of view. It never checks what the mouse-look script shows on screen through its OnGUI readout. The test should also confirm the drawn text, including the FOV value and aspect ratio, so that regressions in that readout are caught.

Today P2_WheelAndTwoFingersZoomAndTurn only asserts cam.fieldOfView after the wheel commands. StrVMouseLock on the main camera can show a field-of-view readout, but only when showGUI is on. The test could read the script's fields directly. That is what the tool tests used to do with reflection on DebugController's lines, and those now read from GUI.drawn instead. I want this test to follow the same pattern and check what OnGUI actually draws. The readout probably also needs a skin to draw with, so I enable showGUI and give it a fresh GUISkin from ScriptableObject.CreateInstance before the input runs.

After "wheel -5" the FOV sits at 70. The test then pins the exact drawn values in order: "vFOV = 0", "hFOV = 0", "FOV = 70" and "Aspect ratio = 1.7777778". The last one matches a 16:9 screen. GUI.drawn has to hold the last frame's labels, with the label text in each entry's Value, and the Run commands must step a frame so OnGUI gets called. I still need to confirm that from the engine side.